The spectrum visualizer keeps drawing new System.Drawing bitmaps for the main icon and for the current track's thumbnail, and it never releases them. Over a long playback session this leaks GDI and unmanaged memory, and it can eventually slow down or destabilize the app. Each frame's drawing bitmap should be freed once the on-screen image has been produced, with no change to what is displayed.

Right now each refresh calls visualizer.CreateSpectrumLinePeak to get a System.Drawing.Bitmap for Icon. When the current track lies on the visible page, it also calls CreateSpectrumLine for the thumbnail at thumbnailPanel.Children[currentIndex - baseIndex]. Both bitmaps go through errorLog.ToImageSource and are then dropped without Dispose. GDI bitmaps hold native handles the finalizer frees only late, so a visualizer that redraws often builds up handles and memory. I'm relying on ToImageSource copying the pixels into its own image source. That assumption still needs a check in its implementation: if it wraps the bitmap or its HBITMAP lazily, disposing early would break the image.

I'll wrap each bitmap in a using block around the ToImageSource call, so it is released as soon as the source exists. I'll also add a short comment stating the copy assumption. A try/finally would work too, but using is shorter, and it handles a null bitmap without throwing if the visualizer ever returns none. Nothing else in this method depends on the bitmaps after conversion. A test should confirm that Icon.Source and the thumbnail's Icon.Source still render correctly after the bitmap is disposed, and that the GDI handle count stays flat over many refreshes.